When a page has no noticeGroupId, pushing a notification should send one post per notice group of the building. Today this works only the first time: the page's data is left holding the last group's id, so a second tap sends to that single group instead of to every group.

Right now the push handler takes dict from Common.PageInfo.CurrentPage2?.Data. It checks whether noticeGroupId is null. If it is, it loops over the groups from the gapi list endpoint and writes dict["noticeGroupId"] for each row before posting. That dict is the page's own data object, so after the loop it keeps the last group's id. On the next tap the null check fails and only one group is notified. The fix is to make a new Dictionary<string, string> copy of dict right before the loop and overwrite the copy instead.

I copy before the gapi URL is formatted, though that URL is formatted from dict and would give the same result either way. Clearing the key after the loop would also work, but an exception partway through would still leave the data dirty. A copy avoids that. The similar loop in the other handler, which writes data["noticeGroupId"], needs the same copy. A test should tap twice on a page without noticeGroupId and check that both runs post to every group and that the page data still has no noticeGroupId afterwards.